The test suite walks a host from the home screen through a game mode's detail page and match setup to the track scan. It cannot act on the detail page before Select is tapped, though. So two host paths go unchecked. One is switching on a mutator such as NoWeapons and seeing it carried through to the countdown over the gamepad. The other is a first scan, on a fresh install, of a new track with a jump while a truck is in the game, which should show the jump message and the trucks-don't-jump pop-up. Both paths should be covered end to end.

Today the helper TrackScanFromHome boots the player to home and opens play on the given mode. It delivers a lobby update with both cars connected, runs frames, and then taps "_SelectButton" straight on the GameModeDetailVC it asserts is visible. From there it feeds the engine's extra messages, taps "_CreateGameButton" on MatchSetup_ViewController and returns the TrackScan_VC. No caller can step in while the detail page is open. That is exactly where a host picks mutators, and where a test would want to change what the engine's lobby says, for example which vehicle each player has.

I want a hook at that point without touching existing callers. I'll add an overload that takes an Action<GameModeDetailVC, FromEngineMessage> and invokes it, if it isn't null, after asserting the detail view and before the Select tap. It gets the detail view and the lobby message last delivered. The old params-only signature will simply forward null. I could have added more params or flags for "mutators" and "vehicle ids", but a callback keeps the helper generic and lets each test say its own setup in place. Passing the lobby matters: both new tests need to redeliver it modified, not build one from scratch.

The first test covers mutators. In the callback it taps "_MutatorsButton" and takes the presented MutatorModalViewController. It finds the MutatorListViewCell whose name contains "noweapons" and taps its cellButton. It then checks that the last setMutatorState sent to the engine has enabled set. Next it delivers the lobby with NoWeapons active, which needs PlayTests.WithMutators made internal rather than private, and closes the modal. After Select and Create, it taps Begin Scan and delivers proceedToGameCountdown. It then asserts the gamepad is the visible view and that exactly one sb_Countdown_ViewController exists, holding exactly one MutatorCountdownCell. The thing to pin down is that a mutator chosen on the detail page survives to the countdown display.

The second test covers the jump path. It points Application.persistentDataPath at a temp directory so no jump has been recorded as seen, as on a new install. In the callback it sets the second vehicle id to 16UL << 32 | 3, meant as an x52, which is a truck, and redelivers the lobby. On the scan screen the "_LineUpButton" should be inactive and "_BeginScanButton" active, since the track is new. After Begin Scan the test delivers preGameStateUpdated with ScanningTrack and a trackDetectionComplete whose layout string "SRRJSRR" contains a jump. The overlay layer should then be named "Jump_Messaging_VC_OD", and a single TrucksDontJump_PopUp should be active.

There are edge cases to be careful about. The vehicle id encoding should be checked against how the vehicle pool decodes ids, because I am inferring that the upper 32 bits carry model 16. The same goes for the layout string marking a jump with 'J'. Mutating the lobby object in place also changes the instance the helper holds, which is harmless because the helper doesn't reuse it after the callback. The persistentDataPath override might leak into other tests. I probably need to check whether the fixture resets it.

Other files change alongside this one: WithMutators becomes internal, and the store/garage fixture now runs the asset server download. Those support the wider test set rather than this helper.